The stock quantity adjustment sheet (20100) has no test showing that a line entered by typing a product code into the code cell posts into the warehouse chosen on the sheet. Every existing test uses warehouse S01, so a line that landed in a default or first warehouse would still pass. We want coverage proving that confirming a sheet for another warehouse changes only that warehouse's balance, leaves S01 alone, and that undoing the confirmation restores the balance.

Right now the `NewSheet` helper opens a 20100 sheet, sets adjustment type 11 (盘盈入库), and always types "S01" into the `pceb_Storage` lookup. Every test built on it therefore posts into StoID 1. A test like that cannot tell "posted into the sheet's warehouse" apart from "posted into warehouse 1 whatever the header says". The case I care about is a line whose product is typed into the `GCodeCode` cell. The code lookup could fill in or default a warehouse of its own, and an S01-only suite would never show it.

I'll give `NewSheet` an optional warehouse parameter that defaults to "S01". Existing callers stay unchanged, and the new test can ask for "S02". That is less churn than a second near-duplicate helper or editing the storage field after the sheet is built. The new test types "A10001M" and quantity 4 into row 0 of `gv_Detail`, saves, and confirms with `btn_ok`. I'm assuming S02 is StoID 2 and that A10001M resolves to GCodeID 2 in the fixture data. That needs a quick check against the seed rows.

The assertion after confirming has to pin down two things at once: the target warehouse moved and the other one did not. So I'll read both StoID 1 and 2 in one `group_concat` and expect 1 to stay at 20 and 2 to reach 8. The 20 matches the baseline the existing undo test ends on, and 8 means a starting 4 plus the 4 typed. A stray posting into warehouse 1 would break this string. Then `btn_UndoOK` should bring StoID 2 back to 4, which proves the reversal also targets the sheet's warehouse.